The generic error code is written as a bare literal 10000 in several places: the REST error fallback, the core error-response builder and the user-segments exception. Every fallback should use the framework's named generic-exception error code, so callers can match one shared definition and the value cannot drift.

In the REST call's error callback, I parse the payload into a GGRESTErrorResponse. If that parse gives null, I build a fallback with Status "error", ErrorMessage either "INVALID_JSON" (when i_error is HttpError.None) or i_text, and ErrorCode hard-coded to 10000. The same literal is in the core fallback that builds a response when the text cannot be parsed, and in the exception CRMService.FetchUserSegments throws when errorCallback is missing. Scattered magic numbers like this tend to diverge.

I swap each literal for GGCoreErrors.GENERIC_EXCEPTION and leave the surrounding logic alone. I need to confirm that the constant is assignable to ErrorCode and to the code parameter of GGExceptionHelper.CreateException, and that its value is 10000, so existing consumers see the same number. I should also probably grep for any other stray 10000 literals. A test should send an unparsable error payload and check that the fallback's ErrorCode equals the constant, for both the HttpError.None and the non-None message paths.